The admin factory code mixes naming styles for enum members: some are SCREAMING_CAPS codes such as ADM_SPO, ADM_ERX, ADM_EVT and ADMIN_DB, and others are readable PascalCase names. In this live-box sorter factory, the Database, AdminDataType and AdminPagePriority references should use the readable PascalCase names that the rest of the admin layer is moving to. Mixed styles make the switch over data types hard to read and easy to get wrong. Behaviour must not change.

This factory reads live-box sorter rows through query.GetRowsFromSP against the admin database, using the stored procedure PS_ADMIN_LIVEBOX_SORTER. It saves them by splitting the items into three table-valued parameters, @TVP_SPOS, @TVP_REVS and @TVP_SPES, with a switch on each item's DataType. Items of any other data type are left out of the save. The switch still uses the cryptic codes: ADM_SPO goes to parameterSPo, ADM_ERX to parameterReV, and ADM_EVT to parameterSPs. The database is still referenced as Database.ADMIN_DB. The enums are being renamed across the project, so this file has to follow the new names or it will stop compiling.

The mapping must stay exactly as it is. Sport goes to parameterSPo, RecurringEvent to parameterReV, and Event to parameterSPs. The "SPs" bucket for events is easy to swap by mistake, so I will match each case against its old code. The admin database becomes Database.Admin in both the read and the ExecuteProcedure call to PU_ADMIN_LIVEBOX_SORTER. I rename references only and do not add compatibility aliases, because aliases would keep the two naming styles alive side by side.

Other factories are switching to names like Database.Referentiel, AdminDataType.User and AdminLanguage.English at the same time, so this file should agree with them. A test should check that a mixed list of sorters sends each item to the right TVP. It should also check that items of other types are still dropped from the save.